In ContinueObject's monster creation, the local that holds the copied waypoint path is called Data2. That sits right beside Data and is easy to misread as a second copy of the spawn data. Rename it so the code says it is the path, with no change in behaviour.

The method builds a cWayPointData from the spawn record Data. It sizes WayArray to Data.WayCount, copies each point across in a loop, sets Size to the same count, and then hands the object to ai.Initialize together with the ID, Data.MobSet, Wave and MonsterData. The local is named Data2. That name suggests a duplicate of Data, and it is easy to pass the wrong one or misread which array is being filled. Naming it WayData ties it to its type and role.

This is a pure rename inside one method, so I keep the copy loop, the Size assignment and the Initialize call exactly as they are. I could also move the copy into a helper or reuse the source array directly, but that would change aliasing behaviour, so I leave it. Nothing outside this method refers to the local, so no other code needs updating. The only check is that the project still compiles and spawned monsters follow the same waypoints.